In RoleLihuiInDlg, the asset bundle that supplies the second preview texture is held in a variable named ab1, which says nothing about what it holds. Give it a name that says it holds the weapon art, matching the rename pass across other UI scripts, so the coroutine reads clearly.

The coroutine prepares the bundle when ResMgr.cs.AssetBundleNeedPrepare reports it is needed, then loads it with LoadAssetBundle(abName, true). From that bundle it pulls the Texture2D named li.res[1] into texPreview6_2, calls MakePixelPerfect, and places it at li.x2, li.y2, with an else branch for a null bundle. The local is called ab1, a numbered placeholder that says nothing about its contents. The texture is li.res[1], placed at the second offset, which is probably the weapon layer, so I rename it abWeapon. This matches the other scripts, where full becomes specAttr, upFighter becomes myFighter and skillId becomes opId.

This is a rename only. The bundle is loaded the same way, the null check and else branch stay as they are, and the texture, pixel-perfect call and position are unchanged. The local is block-scoped, so every use must be updated within that block. There is no new behaviour to test. A compile and a check that the preview still shows the same art are enough.